The Gauss forward projection's summary says the returned x is the northing with the zone-number prefix and y is the easting, which is not how the values are assembled. Callers need one clear, correct convention: x is the easting (with false easting) prefixed by zone number × 10⁶, and y is the northing.

Today the method builds its result as x = zoneNumber * 1000000.0 + Y and y = X. Here X and Y are the projection's own intermediates, probably northing and easting in the surveying sense. The summary claims the prefixed x is the north coordinate, so the documentation and the returned values disagree. Anyone reading the names as map axes has to guess which is which. I want the public result to follow the plain Cartesian convention: x is east, prefixed by the zone number, and y is north. The zone prefix stays on the easting, which is where the zone-number form puts it.

The return now reads x = zoneNumber * 1000000.0 + X and y = Y. That is only right if the local X holds the easting including the false easting. So the intermediate naming earlier in the method has to swap to match, and I still need to check it. The inverse projection and every caller that unpacks the tuple probably need the same swap. A test should check a known point: x / 10⁶ truncated gives zoneNumber, and y grows with latitude while x stays near the false easting on the central meridian.